Opening the Kamus Netname book currently fails. That page asks for its book to be prepared without giving a progress reporter. The preparation code reports progress unconditionally, so it breaks instead of writing the book. Callers that have no progress to show should still get the book prepared and a usable address to its index page.

In EdukasiPage, the book preparation takes a `beritakan` callback. It calls that callback directly in two places. One is at the start, inside the `_kunci` lock, with the "Memeriksa isi…" message. The other is in the extraction loop, where it fires when `i % 25 == 0` or on the last file. A caller like the Kamus Netname page probably passes null because it has no progress bar, so the first call throws before anything is checked or extracted. I make both calls null-conditional with `beritakan?.Invoke`. That lets a missing reporter simply mean "report nothing". The alternatives are a no-op lambda at each caller or a default parameter. Both leave the trap in place for the next caller, so the fix belongs here. The rest of the loop, including the relative-path checks and output paths, stays as it is.

I should check whether other places in this file call `beritakan`. The test should run `PrepareBookAsync("BUKU-KAMUS", null)` against a packaged BUKU_KAMUS book held in the content service. It should assert that an address comes back and that the written index.html matches the package's EduFiles/BUKU-KAMUS/index.html.